Several test classes open with the same three-line setup: they start the family application and then register default settings when none exist yet. The services and dialogs read those settings, so each class needs them. One shared startup should provide application and settings together, so the copies stop drifting apart.

The constructor of FamilyServicesTests calls Familienanwendung.Starten() first. It then checks Application.Instanz.HasRootService<ISettings>() and, if that is false, registers a new SettingsDto. Person2Tests and GraphicTests contain the same lines. The reason is that the family's services and dialogs read ISettings, and Starten on its own does not register it. I am putting that step into Familienanwendung as StartenMitEinstellungen, which calls Starten and then registers the settings under the same guard. I considered having Starten always register settings. I chose not to, because tests that need only the rules engine would then get settings they never asked for, and that could change how they behave.

With the registration moved, this file no longer needs com.mivenia.family.interfaces and its using goes. It probably still needs the dto namespace for other types, but that needs a check. The guard keeps registration idempotent, so constructing several test classes in any order still leaves exactly one settings service. A test should pin that down: after two calls in a row, ISettings is present and the import tests still find their settings.